The wrapper classes in the DalleVex.API3 namespace are full of pointless casts. Properties such as RefClockOutputEnabled, IsVisible, Name, UndockedWidth/Height/Left/Top and IsDocked cast values to the type they already have, both when reading from and writing to Instance. This noise makes the wrappers harder to read and review. Where a cast does nothing, it should go, and the wrappers should behave exactly as they do now.

Each property in this wrapper forwards to Instance, and every getter and setter casts to the very type the member is declared with. Examples are (bool)Instance.IsVisible, (string)Instance.Name and (int)value in the UndockedWidth setter. Such casts change nothing, provided the underlying Instance members really are typed bool, string and int. That is the assumption I have to hold to. If Instance were dynamic or returned object, dropping the cast would change compile-time behaviour or fail outright, so I'll let the compiler confirm each one. The casts I leave alone include those that convert between API3 enums and DalleVex.API enums, such as DataSetType and SourceDataSetType in a related trace wrapper. Those are real conversions. In those spots I only drop the inner cast of a value to its own declared type.

This is purely a readability cleanup. The same pattern repeats across the sibling wrappers (sequence steps, docked windows, distortion traces), so I'm sweeping them together for consistency. Public signatures, setters and forwarding targets stay the same. No new test is needed beyond a clean build. The existing tests that read and write these properties, including the undocked geometry and the Enabled and Name round-trips, should pass unchanged.